Applying the configuration twice on a minimalist setup has no test. Nothing checks that the first backup of Quotes.sch survives a second apply. Nothing checks that the minimalist Quotes, Inventory and font-mapping files end up as expected. A regression could overwrite the user's only pristine copy of a game file without anyone noticing. That behaviour needs pinning down.

clsApplyConfig.ApplyConfig writes the book schema files under CONTENT\T3\Books\English\String_Tags and the FontMappings in System\DEFAULT.INI. The test helpers already start the window against a copied install, with `minimalist:=True` available on Started. They can also answer modal prompts through Modal.Answer. The risk is that a second apply would save the already-tweaked file into the ".bak" and lose the original. I want a test in MainWindowTests that reads Quotes.sch first, then applies once. It then sets Settings.NoFlavorText and applies again. After the second run, the .bak must still equal the original text. The live file must equal My.Resources.QuotesNew.

In the same run I check Inventory.sch against InventoryMinimalist. I also check two DEFAULT.INI FontMappings entries through clsIniFile: Papyrus14__tp is "oldthief_font,0.81,0.80" and Papyrus14__p is "Papyrus_21,0.81,0.80". Install.PathOf resolves the paths, probably to cope with casing. Putting this in an end-to-end window test, not a unit test of the backup helper, covers the real settings flow and the modal prompts. If apply shows more dialogs than Modal.Answer handles by default, the test needs a look.